When an employee's history period ends before it starts, the editor's save check builds a question ("Продолжить сохранение?") that the user should be asked. Today that question never lets the row be saved, even when the user confirms. The page should ask the question, store nothing until the user agrees, and then save on the next ОК or Apply.

Today the base editor's Check returns whatever CheckSave gives back. The protocol is "" to save and "#" plus a message to refuse. The employee editor has its own public AJAX CheckSave that builds a question. That method does not override the base one, so the base check never sees it. I'm adding a third outcome, "&" plus one or more questions joined by ";". I'm also making EditSPerson's CheckSave a protected override. When the user agrees, the client calls a new AJAX method, AgreeToSave(pageId). It sets a session flag keyed by PageId, and the session flag is why that method needs ReadWrite session access. Check reads the flag and clears it whenever it calls CheckSave, so the consent applies to one save only. The flag turns an "&" result into "" and has no effect on "#" refusals.

Dictionary.js has to call AgreeToSave(this.pageId) after the user confirms and then resubmit; that still needs checking. A test should pin down three things: the first SaveCommit returns the "&" question and stores nothing, the AgreeToSave call exists, and after it the save returns an empty value and the date is stored.